The CBarraGrid render code refers to DevExpress types by their full namespace: DevExpress.Blazor.Orientation.Vertical, DevExpress.Blazor.GridColumnSortOrder.Ascending, and the DevExpress.Blazor.IGrid cast in the grid reference capture. This makes the builder code noisy and out of step with the short type names used in the component classes around it. The aim is a tidy-up of this class and its siblings to use short type names, with no change to how the barcode grid renders or behaves.

Right now CBarraGrid builds a DxStackLayout with a vertical orientation. Inside it sits an AdsGrid whose CodiCBarra column is sorted ascending at SortIndex 0. The grid instance is captured into Controller.GridRef through a cast to IGrid. All three DevExpress references are written out in full as DevExpress.Blazor.*, but the component types in the same method, DxStackLayout and DxGridDataColumn, are already used unqualified. So the DevExpress.Blazor namespace is probably already imported for this file, and the full prefixes add nothing. I'm making the same kind of cleanup elsewhere, for example dropping the Microsoft.AspNetCore.Components prefix on RenderFragment<object> in ArticleFormTarifaTab.

I'll just remove the prefixes. The other option is a using alias, but that would bring in a new name for something that resolves fine already. The one real risk is ambiguity. Orientation, GridColumnSortOrder and IGrid are common names, and another imported namespace could define the same one, which would give a compile error or, worse, bind to the wrong type. So I need to check the file's using directives and any global usings to confirm each short name resolves to the DevExpress type. The builder sequence numbers and parameter names stay exactly as they are. No test needs to change behaviour. A build must succeed, and the grid should still render vertically, sort by CodiCBarra ascending, and populate Controller.GridRef.